The uninstaller has two console error helpers: one that prints a plain message, and one that prints a heading plus a readable description of a Win32 error code. The second one is only told apart by a trailing "2", so a reader cannot tell from a call site what it does or how it differs from the first. I want that helper to have a descriptive name that says it explains an error code. The file's header comment and inline comments should use the same name. Program behaviour and console output must stay exactly as they are.

There are two output helpers today. errortext prints a progress or status line, such as "Now opening the Packet Driver". errortext2 takes a message and a uint error code. It prints the message as a heading, then a line of text for that code, and for codes it does not list it prints the decimal value, so 5 prints as "5". errortext2 is called after each Win32 step that can fail: OpenService, the status query, the stop control, and DeleteService. The 1072 "marked for deletion" case also goes through it. The name says only that it is a second errortext. Readers have to open the method to learn that it translates a code.

I'll rename it to errorcodetext and leave its body untouched. An alternative is to overload errortext with a (string, uint) signature. That would compile, but it would put two helpers with different output shapes under one name. Call sites like errortext("...") and errortext("...", errorcode) would then look almost the same while one prints a single line and the other prints two. A separate name that mentions the error code keeps the difference visible where it is called.

The method is private static, so every caller should be in this class. I'll still search the project for errortext2 to be sure nothing else refers to it. All the call sites in Main need the new name, including both calls on the delete-failure path. The prose also names the helper: the file header says it turns codes into readable text, and the comment before OpenService describes the 1060 path. Both need updating, or the comments will name a method that no longer exists. The doc comment on the method describes behaviour, not the name, so it can stay as it is.

Since nothing changes at runtime, the main check is that the project builds and that no old name is left in code or comments. A behavioural test, if there is one, should pin the output exactly. For example, when the service is missing, the program should still print "Failure on Opening Packet Driver", then the ERROR_SERVICE_DOES_NOT_EXIST text, then "Uninstall failed! Pdr". An unlisted code should still print as its decimal value.